The story mode tests do not cover the option screen that can be opened from the script screen while a message is waiting. I want a test that opens it from a waiting message and checks that it shows the story player's plate with the wrestler's short name. It should also check that the screen's Close button shuts it and that the story then goes on to the next script. A regression here would otherwise go unnoticed.

The existing story tests drive the script screen through BuildScpScene and the shared helpers: Spawn, PrefabPlaceholder, RunUntil, FrameLoop.Run and Press. None of them opens the option screen. I start a new story with SaveData.story_work.NewStart and confirm that Scene_StoryMain.GetNext sends me to Scene_StoryScp. The option screen needs more than the script scene, so I spawn a dialog root with its camera and a PlayerMan whose Prefab_Player is a placeholder that carries a name label and a shadow. That is probably what the plate is built from. I wait until the first message is logged, then let about 30 frames pass so the message is really waiting for input before I press V.

Once Opened<StoryOption>() holds, I compare Plane_CharacterInfo/Wrestler_ShortName against SaveData.story_data.m_pc.wrestlerParam.nickName. I press X twice, presumably to move to the Close button and then confirm it, and wait for scp.m_StoryOption to become null. Return should then let the story continue until StoryScpWork.m_scp_name is "2" and the scene is gone. Finally the test asserts that no exceptions were raised. No production code needs to change for this.